When a trench assembly is copied, it is placed to the right of the drawing's extents. Single-line texts are supposed to be left out of those extents. Today they are still counted, so a stray text far out in model space pushes the copied assembly far away from the drawing. Single-line texts should be ignored, the same way multiline texts already are.

The helper that computes the maximum point walks the model-space entities and skips some types by testing whether the runtime type name contains a substring. MText is skipped correctly. The check meant for single-line text looks for "DbText", but the type is named DBText, and the test is case-sensitive. That check never matches, so every DBText's extents flow into recentmax and enlarge xmax/ymax. The smallest fix is to correct the substring to "DBText" in that helper. I could switch to an `is DBText` type check, but that would change the pattern the surrounding skips use. Also, an `is` check would catch any subclass of DBText, which is a broader change than just fixing the name, so I'll keep the name check and fix the casing.

For the test, I add a DBText at (500, 400, 0) to the test database's model space and commit it. Then I call GetMaxPoint on an AssemblyModifer. I create that object uninitialized so no constructor side effects run. The assertion is that both xmax and ymax stay below the text's coordinates. That pins down that the text is excluded, not just offset. It probably relies on the other fixture geometry in that database lying well inside 500/400, which I should confirm. I also need to check whether GetMaxPoint uses any instance state that an uninitialized object would leave null.